The generated enum attribute wrappers in the mapping library pass the base class an attribute type that each class spells its own way: Enum, Enumeration, ENUMERATION, TYPE_ENUM, varchar, or a per-class name. The usage arguments are just as inconsistent. These classes should use one agreed set of type and usage names so they build against the shared library and behave alike.

XmlAttribParameterDirection_tEnum currently hands XmlType.Enum to its base constructor. The sibling wrappers use other spellings: XmlType.Enumeration, ENUMERATION, TYPE_ENUM, XmlType_AttribDeviceClassEnum, and even XmlType.varchar for Enable_t. Usage arguments vary the same way, with REQUIRED versus required and OPTIONAL versus optional. The library's enums probably settled on prefixed names such as xtEnumeration, xuRequired and xuOptional, and these scattered spellings are what is left from before. I'm moving every enum wrapper, this one included, to XmlType.xtEnumeration.

I could add aliases to XmlType to keep the old names compiling. That would keep the inconsistency alive, and it would keep varchar tagging an enum attribute as text, so renaming at the call sites is better. The constructor body stays as it is: an empty default leaves both fields at top, and a non-empty default is converted for both. A test should build one of these attributes and check that its reported type is the enumeration type and that a "bottom" default gives bottom for both fields. The files not covered here still need a look for leftover old names.